The Excel report generator works on only a single worksheet. The LibreOffice/UNO generator already lets reports span several sheets. With the Excel generator, callers cannot find out how many sheets the workbook has, cannot switch to another sheet for later writes, and cannot add a named sheet at a chosen position. Multi-sheet reports therefore cannot be produced through Excel. The Excel generator should offer the same sheet count, sheet selection and named-sheet insertion as the UNO side. It should use zero-based positions and fail clearly when no document has been created.

At present the Excel generator keeps m_workBook and m_workSheet, but nothing outside the class can change which sheet m_workSheet points to or add a sheet. Every cell and formatting call goes to whatever sheet was set up at creation. I plan to add three members. SpreadsheetsCount is a read-only property that returns the workbook's sheet count, or -1 when no workbook exists, so callers can check without catching anything. SetWorkingSpreadsheet(int index) reassigns m_workSheet. InsertSpreadsheet(string name, short index) adds a sheet and names it. The last two throw "Document not created" when m_workBook is null. I chose these signatures to match what the UNO generator probably already exposes, so callers can treat both back ends the same way. That still needs a check against the shared interface, if there is one.

The main catch is that Excel counts sheets from 1 while callers count from 0, so I add 1 to the index in both methods. Excel's Worksheets.Add also has no "insert at position" form. It takes a Before or After sheet. When the index is below Count, I pass sheets[index + 1] as Before. Otherwise I pass the last sheet as After, which means any index past the end simply appends. The unused optional COM arguments need Type.Missing, so I keep a single readonly missing field for them. I don't handle a negative index or an index past the end in SetWorkingSpreadsheet. The COM call will fail on those, and that is acceptable.

A test needs Excel installed. It should check that SpreadsheetsCount is -1 before creation. It should check that inserting at 0 places the named sheet first. It should check that inserting at Count or beyond appends at the end. It should check that SetWorkingSpreadsheet(0) then directs writes to that first sheet.